On this COM-facing class, the AlertID, DeviceType and GroupBy accessors do not match the interface the COM object exposes. The object's property-put entries take their value by reference: a VARIANT for AlertID and DeviceType, a BSTR for GroupBy. A plain C# property setter can only pass by value, so the managed signatures are wrong for the underlying calls. The class should expose getters and setters whose shape matches COM. Each setter should take its value by reference and keep the same DispId and marshaling as its getter, so that calls go through correctly.

Right now the class declares AlertID and DeviceType as extern virtual object properties and GroupBy as an extern virtual string property. Each has a DispId on the property and InternalCall on both accessors. The getters return marshaled as Struct (VARIANT) or BStr, and the setters carry a matching param MarshalAs. The problem is the setter: C# forces the implicit value parameter to be by-value. The COM side's propput takes the argument by reference, the same pattern the neighbouring wrappers document where "the setter's In, Out marshaling lets the callee hand back a different interface pointer." A property cannot express that, so the managed signature and the dispatch slot disagree.

I will replace each property with a pair of explicit extern methods: get_AlertID/set_AlertID, get_DeviceType/set_DeviceType and get_GroupBy/set_GroupBy. Both members of a pair carry the same DispId (0x68030002, 0x68030001, 0x68030000), which mirrors how propget and propput share one dispatch id. The getter keeps its return MarshalAs. The setter takes "ref object" or "ref string" with the same Struct or BStr marshaling. This is the same conversion I am applying to NextCacheClear, the cache timeouts, and CurrentView/CurrentResource elsewhere. Keeping it uniform beats a special case here. Read-only properties such as NodeID and Name can stay properties, because only setters need by-ref.

What else has to change: every caller that assigns or reads these three members with property syntax now has to call the methods and pass a variable by ref. Those call sites still need a look across the project. A literal can no longer be passed straight to a setter. Tests should pin down that each getter/setter pair shares its DispId, that the setters' parameters are by-ref with the right MarshalAs (Struct for the two VARIANTs, BStr for GroupBy), and that the getters' return marshaling is unchanged.